Only the individual-contributor avulso (non-dock worker) kind of third-party payment can be represented today. The payments to third parties also need to tell apart an individual contributor, an eventual worker, a member religious minister and a pensioner, since each is taxed differently.

The enum currently has only Nenhum and ContribuinteIndividualAvulso, the worker paid through FPAvulso. The payments to third parties (FPPag) have to decide the INSS by kind. An individual contributor pays with the special rate taken from the government properties. An eventual worker does not add the INSS of an earlier payment in the month. A member religious minister and a pensioner do not withhold INSS at all. Because the type cannot express these kinds, none of those branches can be written. So I append ContribuinteIndividual, Eventual, MinistroReligiosoMembroInstituicao and Pensionista after the existing member, keeping the values of Nenhum and ContribuinteIndividualAvulso unchanged. That matters because stored values probably rely on them.

I document these rules on the members. The payment class's default kind will be ContribuinteIndividual, and its subclasses override it. Tests should pin down that only ContribuinteIndividual gets the special rate, that Eventual ignores prior INSS in the month, and that the minister and pensioner end with zero INSS.